The new file-helper code, which splits file names into folder, name and extension, needs two basic pieces it lacks: the folder of a path with its trailing separator, and a path with its extension dropped. Both must accept "\" or "/" and a Nothing input.

The string module has general helpers such as is_yes, but nothing that splits a path. The new ModFile depends on both pieces: split_filename calls file_dir and then trims the trailing "\" or "/", and file_basename calls file_name on the bare name. So I am putting file_dir and file_name beside the other string helpers rather than inside ModFile. ModFile's last_sep is Private, so I repeat the same Math.Max of InStrRev over "\" and "/" here.

file_dir keeps the closing separator and gives "" when there is no separator or f is Nothing. file_name returns f unchanged when it has no dot, or when the last dot comes before the last separator, as in "a.b\c". Otherwise it cuts at the last dot. A test should cover "a\b.txt" giving "a\b", "a.b\c" staying as it is, mixed "/" and "\" separators, a bare name, and Nothing.